When the report runs in background mode (the default) with an export path set, the exported xlsx is written before the elaboration finishes. It misses results produced later in the run. The export should reflect the final report contents after the background run completes.

Right now the export happens at the end of the method that fills gvReport, right after EndUpdate. It calls ExportToXlsx(_exportPath) whenever _exportPath is set. In background working mode, that method probably runs before or while backgroundWorkerElaboration performs DoOperations. So the file captures an intermediate grid, and rows that arrive later, like a "fatto" status, never reach the xlsx. Synchronous mode is fine because the grid is already complete at that point.

I'll keep the existing export for the non-background case and guard it with !_backgroundWorkingMode. The background case gets a new export in backgroundWorkerElaboration_RunWorkerCompleted, placed before the _autoClose check. That way the file is written before the form closes. Exporting only from the completion handler would break synchronous runs, and exporting in both places would write the file twice. Elaboration exceptions still end in RunWorkerCompleted, so the export still happens. The existing test should also assert that the final status text appears in the sheet XML, not just "Risultato".